The transcode wizard has two problems. It can pick an output file name that already exists, because files matching the input name prefix can be deleted or renamed and leave gaps. Also, the quality display does not reflect the starting bitrate until the slider is moved. Output names should never collide, and the initial quality readout should be correct.

Right now the output name is the count of files in the output directory matching inputName_ followed by "*", plus one, padded to five digits with zeros. A count only equals the next free number when the existing files are numbered exactly 1 through n with no gaps. If one in the middle is missing, count+1 lands on a number that is already in use, and the wizard points EncodingDestination at an existing name. I keep the count as a starting guess. From there I test whether any file exists for inputName_ plus the padded number plus ".*", and step the number up until none is found. That way the extension does not matter, and the common case adds only one lookup to the count. Numbers above 99999 would simply widen, since PadLeft does not truncate. A test should create files with a gap in the sequence and check that the chosen name is unused.

Separately, after tbQuality.Value is set during setup, the code that runs on scroll is not triggered. Its label or bitrate side effects probably stay stale until the user drags the slider. I call tbQuality_Scroll(null, null) once the value is assigned. The handler needs checking to confirm it does not touch sender or e, since both are passed as null.